This file, and others around it, no longer builds against the current Welbelio library APIs. Calls use signatures, extension methods and constructor options that the libraries no longer offer. The registry should compile again and keep its behaviour: the same entity id, the same frozen set of request types, and a quantum-space dictionary that is still safe to share across threads.

Registry builds three static members through APIs that have moved. EntityId calls NamingHelpers.GetProperEntityId with only EntityType and EntitySeed, but the method now takes a third argument. I pass null explicitly. The doc comment says the id is computed once from EntitySeed while it is still null, and that does not change. The set of request types ends in ToFrozenEx, which is probably no longer available. The standard ToFrozenSet gives the same frozen, read-only lookup without a custom helper. QuantumSpaces is built with new(multithreadSafe: true), and that named argument no longer matches a DictionaryTS constructor.

I switch to the parameterless form. I still need to check that DictionaryTS is thread-safe by default, because QuantumSpaces is shared and static. Other call sites need the same treatment, such as renamed parameters, enum members and helpers. A test should pin down that EntityId is unchanged for a null seed and that the frozen set still contains each listed request type.